When a past recharge is entered by hand from the clients screen and the operation log cannot be written, the app silently drops the log line. The recharge then looks saved and the client shows as updated, but neither the debt nor the fee is counted. The failure should be reported to the operator, the dialog should stay open, and the client should not be marked as updated.

Right now SaveSuccessfulTransfer writes the operation log line inside a bare catch that swallows every error. Both places that write this line do the same thing. So when the log file cannot be written, the "Recharge déjà effectuée" dialog goes on as if the save worked, and the clients view probably reports "NADIA — mis à jour". That line is the only thing that makes the debt and the fee count, so a silent loss is worse than a visible error. I will rethrow from both catch blocks as an IOException. Its message will start with "L'envoi n'a pas pu être inscrit au journal des opérations : " and carry the inner error's text. Callers can then tell a log failure from everything else. In the past-recharge dialog I wrap the call, show the message through OperatorDialogs.ShowWarning under the title "Recharge déjà effectuée", and return before the code that sets saved. The dialog stays open and the operator can still cancel. The modem confirmation paths that call SaveSuccessfulTransfer will now also see the exception, so they still need a look.

The test breaks the log on purpose. It deletes client-operations.json and creates a folder at that path. It picks NADIA, enters 800, presses "ENREGISTRER LA RECHARGE", answers the fee prompt with "CLIENT EXEMPTÉ", then presses "ANNULER". It checks that a dialog starting "Recharge déjà effectuée: " mentions "journal des opérations", and that the status never reports the client as updated.